The installer's wait for the plugin upload is unreliable. If an upload finishes before the wait starts, or within the one-second polling gap, the wait never returns and the installer hangs. Under Mono, shutting down the listener is also treated as an error rather than a normal exit. Waiting should return for any finished upload, and shutdown should exit cleanly on both runtimes.

Right now Wait() sleeps in one-second steps until `thread` is non-null and alive, then joins it. The check is on liveness, so an upload thread that starts and ends between two polls, or before Wait() is called, is never seen alive, and the loop spins forever. Its own comment admits this. Joining also says nothing about success, because an upload that throws ends the thread just the same. I'd rather signal on the actual success point, next to the "uploaded successfully" log, with an AutoResetEvent. It stays set until someone waits, so an upload that completes early is not lost. Each Wait() consumes one signal. The wrapper's comment should change from "first download only" to "one finished download". A failed upload won't set it, so Wait() blocks until a good upload arrives.

Separately, the listener loop treats only error code 995 as a normal shutdown. Mono reports 500 for the same abort, so I'll accept that too. A test should upload before calling Wait() and check that it returns. It should also check that a failed upload does not release it.